The sales terminal still identifies itself to the product and global settings classes, and to the updater, under the old Remote Sales Terminal product. It should present itself as the 2014 release. Then preloading, update checks and the stored last-reminder date all belong to the current product, and the updater is asked about the right one. The updater's path should also be built so a trailing separator in the startup folder cannot break the launch.

Today LoadSQL builds a clProdSet with PalladiumApplication.RemoteSalesTerminal and calls uPerformReActivation with the product version. CheckForUpdates builds a clGlobalSet with the same old member, reads LastUpdateReminder, and when seven or more days have passed or the check is not silent, it builds a launch string whose /product= part comes from clGlobalSet.PalladiumApplication.RemoteSalesTerminal. It starts PalladiumUpdaterRST.exe by plain string concatenation with a backslash. I will point all three uses at the 2014 entry. On clProdSet that is PalladiumApplication.RST2014. On clGlobalSet the enum is now ObberenApplication. The name is unclear, but that is what the class exposes, so both the constructor call and the launch string must use ObberenApplication.RST2014. I keep the /release, /build and /database values and the seven-day rule as they are.

Concatenating an enum with & probably yields its numeric value, so I still need to check that RST2014's number is what the updater expects for this product. A different value means LastUpdateReminder is probably stored per product, so the first silent check after the switch may fire at once. That is acceptable. I use IO.Path.Combine for the updater path because StartupPath may or may not end in a separator, and Combine handles both. A test should check that the launch string carries the new product value. It should also check that a silent check inside seven days does not launch, that a non-silent one always does, and that the resolved path points at PalladiumUpdaterRST.exe in the startup folder.